The number-word check keeps the document text it searches in a field named as if it were a search pattern, and its class summary says so too. That is misleading. The value is the text being scanned, and the pattern is built separately from the number-word lists. Anyone reading the matching or the look-back over preceding words could think the field holds a regex. The naming and the summary should say plainly that this is the text to search. The hyphenation and international-spelling checks have the same naming and need the same treatment.

In NumbersInText, the constructor stores strToSearch in a private field called _spattern. The summary says the class "holds the search pattern". The real pattern is rX_Numbers, which is assembled from strNumbers plus a digit alternative. _spattern is only ever the input: rX_Numbers.Matches runs against it, and the backward scan indexes into it character by character. That scan skips whitespace, walks back over letters and takes the Substring that becomes strBefore. So the name contradicts how the field is used. That matters here because a regex is sitting right next to it.

I'm renaming the field to _sText and not something longer. It keeps the existing Hungarian-style prefix and the short form used across these test classes. Hyphenation and IntlSpelling carry the same _spattern field, and their summaries also call it a pattern. I'm changing all three to one name so the classes read alike. I'm also rewording each summary to "the text to search" while leaving the rest of each summary alone. That includes the IntlSpelling note about its event accessors not locking.

This is a pure rename of a private field. Nothing outside the class can reference it, so every use inside each file has to be updated: the constructor, the Matches calls, the two scan loops and the Substring. There is no behaviour change to pin down. The existing tests should keep passing unchanged. The useful checks are that each project still builds and that a search for any leftover _spattern comes back empty, since the compiler would flag a missed reference anyway.